When the render control is zoomed, the selection outline is drawn at device scale and does not match the zoomed item. At zoom 2, a 50x30 item's outline stays at the unzoomed size. The outline should scale with its item, and it should still appear when drawing the graphic fails.

Today OnPaint applies ScaleTransform(zoom, zoom) before the try block, draws the graphic inside it, and in finally first undoes the scale with ScaleTransform(1f / zoom, 1f / zoom) and only then calls PaintSelection. The comment says this is on purpose: only the graphic is scaled. But selection outlines are probably computed in item coordinates, the same space the graphic uses. So at any zoom other than 1 the outline is the wrong size. The fix is to call PaintSelection in finally before the inverse scale, so it shares the zoomed transform. I keep it in finally so it still draws when the graphic throws, and I rewrite the comment to say this.

The other option is to scale the selection rectangles by hand inside PaintSelection. That would copy the zoom logic into a second place, so it is worse. I still need to check that PaintSelection uses no pen widths or offsets that assume device scale. A test should paint a selected 50x30 box at zoom 2 onto a 100x60 bitmap and assert that some pixel with x in 90–99 is non-transparent, near the outline's right edge at x ≈ 98.